The character animation classes are hard to read. The local that marks a one-shot move is called "flag", the off-screen start position goes through a throwaway matrix variable, and SpeedFactor is set through a pointless cast. Behaviour should stay exactly the same, only clearer.

In this class, the constructor builds a translation to (-1000, 10000, 1000) into a local named world, only to pass it to animator.World. SetAnm declares a bool named flag, which is false at the start and checked later to turn off IsLooping on nextControllerU and nextControllerL. SetSpeed casts speed to double before setting SpeedFactor on both controllers. None of this is wrong. The names just hide the intent. The flag is never set to true in this class, but in the sibling classes it marks a one-shot move that should not loop, so oneShot says what it means. The matrix can go straight into animator.World, and the double cast can go because float widens implicitly.

The sibling character classes carry the same pattern under names like w, m, matA, lastTransform and flag. I am renaming them the same way there so the classes read alike, and in the shadow code position2 becomes shadowPosition. Because this is purely a refactor, a test only needs to confirm that looping and the speed factor stay as before.